When payees are renamed during the copy/merge step, the new name reaches only the copied transactions. Recurring transactions keep the old payee string in their base transaction. The copied data is then inconsistent: recurrences point at a payee description that no longer matches what the transactions and payee list use. Payee renaming should also apply to recurrences, so that every record referring to a payee uses the same name.

Right now the loop over Payees clears t1, works out the replacement name into l11 (depending on cboxPayeeDescription), rewrites matching entries of Transactions_A into t1, and then copies t1 back into Transactions_A. The comment above the loop says so directly: only the copied transactions are rewritten. Recurrences_A is never touched, so a Recurrence whose BTrans.Payee equals Pay.Description keeps the old name.

I'll mirror the transaction handling for recurrences inside the same per-payee iteration. First, I'll clear r1 alongside t1 at the top of the iteration. Then I walk Recurrences_A, and for each Rec whose BTrans.Payee matches Pay.Description I build a new Recurrence. It copies every scheduling field and carries a new Transact whose fields come from Rec.BTrans except the payee, which becomes l11, and the last two arguments, which are passed as null. Non-matching ones are added unchanged. Then I clear Recurrences_A and refill it from r1. Rebuilding rather than mutating in place follows how transactions are already handled, and it avoids editing the collection while enumerating it. Since the comparison uses Pay.Description, a recurrence already renamed to l11 could in principle match a later payee's description. That mirrors the transaction path, so I'll keep the behaviour consistent and update the comment. A test should build one matching recurrence and one non-matching recurrence, then assert that only the first has the new payee and that its dates, pattern fields, amount and other transaction fields are preserved.